The wellbore schematic is drawn in the wrong place whenever its source area does not start at the origin. With aspect ratio kept, the drawing ends up shifted instead of centred in the target. A crop offset on only the left or only the top edge is ignored. The schematic should be cropped, scaled and centred correctly for any source position and any combination of offsets.

The method first shrinks `sourceBounds` by the percentage `offsets`. It then adds a `TranslateTransform` that moves the cropped region's top-left corner to the origin. That translate is guarded by `sourceBounds.X != 0 || sourceBounds.Y != 0 || offsets.Left != 0 && offsets.Top != 0`. Because of the `&&`, a source at the origin with only a left offset, or only a top offset, gets no translate from that guard, and outside the keep-aspect branch the crop shift is never applied. In the keep-aspect branch the same translate is added a second time, so the origin shift is applied twice. A second translate then subtracts `(Left+Right)/2` and `(Top+Bottom)/2` of `sourceBounds`, which is the centre in the original coordinate space. After the first translate the region already sits at the origin, so subtracting that absolute centre moves it by X and Y once more.

I'll change the guard to a plain `||` across all four terms. I'll drop the duplicate translate in the keep-aspect branch, and centre on `sourceBounds.Width / 2` and `sourceBounds.Height / 2`. Those are the cropped width and height, which is the right centre once the region starts at zero. The later transforms are probably a move back to the target centre, and I still need to check that they are consistent with this. A test should use a source rectangle with non-zero X and Y and keep the aspect ratio, and assert that the mapped source centre lands on the target centre. A second case should set only `offsets.Left` on an origin-based source and check that the crop shift appears.